The live and staging server addresses are written out as literal strings in more than one place. The URLs built from the base address (user, IAP, IAP submission, device token) also have their own startup values apart from the code that rebuilds them when the environment changes. Changing a host means editing several spots that can drift apart. Each host should be defined once, and the endpoint URLs should come from a single path at startup and on environment switches.

Today the setter on BUILD_ENVIRONMENT_ID passes either the staging or the live host as an inline string to SetBaseUrl. Separately, BASE_URL is initialised with the live host, and SERVER_URL_USER, SERVER_URL_IAP, SERVER_URL_IAP_SUBMISSION and SEND_DEVICE_TOKEN_URL are field initialisers that concatenate their paths onto it. SetBaseUrl probably assigns BASE_URL and rebuilds those same four strings. That means the path suffixes and the live host each exist twice, so an edit to one copy silently leaves the startup values and the switched values inconsistent.

I'll pull the two hosts into private constants, LIVE_URL and STAGING_URL, and use them in the setter. I'll drop the initialisers and add a static constructor that calls SetBaseUrl(LIVE_URL), so the derived URLs are built only by SetBaseUrl. Having an explicit static constructor makes type initialisation happen on first access rather than at an unspecified earlier time, which is fine here. I still need to check that SetBaseUrl really assigns all five fields, or some would stay null. A test should check three things: the URLs are correct for live before any environment is set, they change to staging after setting Staging, and they go back when Live is set again.